The Facebook-login check in this test only confirms that some club name label appears. Because earlier apps in the same process may also have connected clubs, it cannot tell which club was found. The test should confirm that the login reaches this test's own connected club, "Connected City", rather than just any connected club.

Right now, after logging out through the Facebook button in Settings and tapping FacebookLoginButton, the test waits only for a `#clubNameLabel TextView`. The comment admits why it is this loose: earlier apps of this process that opened Settings heard the same Facebook login, so their clubs are connected too. Any of those clubs would satisfy the check. That means a wrong club being restored would still pass. Presumably those other apps no longer react to this test's login, or this test's club is the one the login is expected to resolve to. The right fix is to tighten the expectation instead of keeping the loose one. I'll match the label text "Connected City" in the `Sees` selector and drop the caveat from the comment.

The test should pin down two things: the registration screen is not shown, and the specific club this test connected earlier is found. If stale clubs from earlier apps still surface, this now fails. That is intended. Which club name each earlier test used is worth a look to make sure "Connected City" is unique to this test.